When a web tour is selected in the tour editing form, its program, location and photo grids fill in, but the notifications grid stays empty or shows stale data. Selecting a tour should also show that tour's notification definitions, so staff can review and edit them.

When a webtour is selected, the code filters WebTourDeffinationList by the tour's RecId and by Type, comparing against Convert.ToInt32(WebTourType.Program) and WebTourType.Location. It feeds those results into the program and location binding sources, and it binds photos from WebTourPhotoList. Nothing binds the definitions whose Type is WebTourType.Notifications. That is why the notifications grid never reflects the chosen tour.

The fix follows the existing pattern. I'll apply the same RecId and Type filter for Notifications and assign the result to the binding source behind the notifications grid, which is tabbinding, a name that is unclear but is the one wired to that tab. The filter ends in ToList() like the others, so the grid gets a snapshot. I still need to check that saving reads notification rows back from tabbinding correctly. A test should pick two tours with different notification entries and confirm the grid shows only the selected tour's notification-type rows, with program and location rows left out.